The rendering code is cluttered with casts that change nothing, such as `(int)0` and `(int)(w - 1)` in the `DrawTexture` calls that copy the render target back. They make simple draw calls hard to read and hide the one detail that matters: the size changes with `wteja`. I want them gone, with exactly the same output.

There are two places that draw `wtegn`: the branch that first restores the old render target with `SetRenderTarget`, and the effect pass that ends with `CurrentEffectEndPass`. Each calls `m_rd.DrawTexture` from origin 0,0. The size is `w - 1` by `h - 1` when `wteja == 9`, and `w` by `h` otherwise. Every argument after `wtegn` is wrapped in an `(int)` cast. Literal zeros are already int, and `w` and `h` are probably int too, so the casts add noise and do nothing. I need to confirm the declared types of `w` and `h`. If either one is floating point, dropping the cast could pick a different `DrawTexture` overload or stop truncating the value, and then the cast has to stay.

I am keeping the branch structure and the one-pixel difference exactly as they are. This is the same cleanup I am doing in the other rendering files, which have redundant numeric, enum and null casts. There I have to check that a bare `null` still resolves to a single constructor or overload. A test should render with `wteja` equal to 9 and with another value, and confirm the pixel output is unchanged in both cases.